The character code has unclear local names, and the literal layer number 10 is scattered across several files. When a hungry character drops its targets, the loop uses cryptic names like bState and tempB. Readers should see the intent at a glance. Behaviour must stay the same.

In Hunger, when the current state has a target, I walk _character.StateBehaviours. For every state whose Target is non-null, I fetch its BaseBuilding component and call WorkedLeaved on it, so those buildings stop counting the character as a worker. The logic is fine, but bState and tempB say nothing. I'm renaming them to states and building. The null checks on Target and on the component stay as they are, so a state with no target, or a target without a BaseBuilding, is still skipped.

This is part of a wider tidy-up. House.WorkedLeaved gets descriptive loop names and sets the layer through Layer.Char instead of 10. The ICharacter spawn helpers switch from ChangeLayerRecursive to go.ChangeLayer(Layer.Char). Nothing should change at runtime, provided Layer.Char really maps to 10, which I should check. A test could confirm that every targeted building still gets WorkedLeaved.